The subscription helpers for each supported Sage version name the same subscription types and source-generation choices differently. Here in the 100C V3 helper they are VENTE, REGULARISATION, MODELE_ABONNEMENT, TIERS and GENERATEUR. Other versions use Contrat, Resilie, Personnalise, FicheTiers and similar. Callers and maintainers should work with one vocabulary in every version: Abonnement, Resiliation and Modele for the type, and Modele and FicheClient for the generation sources. The V3 helper should validate and fill in defaults with those names, exactly as the other versions do.

Today this helper works with version-specific enum members. CheckAbonnementDataNonPriseEnChargeDansVersionFramework rejects anything that is not AbonnementType.VENTE. The resiliation date checks run only when the type is REGULARISATION. The model check sets estUnModele by comparing against MODELE_ABONNEMENT. The defaulting method sets the sources for two cases. A supplier subscription (AbonnementTypeTiers.Fournisseur) gets SourceTarif set to TIERS. An internal model gets SourceCategorieComptable and SourceEscompte set to GENERATEUR, and SourceEcheance and SourceRemise set to TIERS. The sibling helpers for I7_70, 100C_V5 and 100C_V10 do the same things with their own names, so the same concept has a different spelling in each version.

Every version helper is moving to one set of names, so this file must follow. VENTE becomes Abonnement, REGULARISATION becomes Resiliation and MODELE_ABONNEMENT becomes Modele. In the source enum, TIERS becomes Modele and GENERATEUR becomes FicheClient. I keep the per-slot pattern exactly as it is: the tariff, due-date and rebate slots get one value, and the accounting-category and discount slots get the other. The other helpers end up with the same assignments, so all versions force identical sources.

The guard message in CheckAbonnementDataNonPriseEnChargeDansVersionFramework takes its String.Format argument on a continuation line. The other helpers changed that argument together with the comparison. I need to check that it names AbonnementType.Abonnement here too, so the message matches the check.

The shared enums themselves must expose these members for this to compile. Any other V3 code still using the old member names, such as mappers to Sage values or tests, probably needs the same renaming. I will search for it. The underlying values sent to Sage should stay the same, and I still have to confirm that.

Tests should pin down these cases:
- A non-Abonnement type throws ArgumentException.
- A Resiliation type runs the DateResiliation and DateFinAbonnement minimum-date checks.
- A Modele type is recognised as a model.
- A supplier subscription gets SourceTarif Modele.
- An internal model gets FicheClient, Modele, FicheClient and Modele in the four source fields, overriding whatever the caller passed.